The name of the default test profile is written out as the literal "@default" in several places: where the selection is saved, where the profile is added, and where it is looked up again on load. If one copy changes or is mistyped, saved selections are silently lost on reload. The name should have one shared definition that every save and load path uses.

When the solution's test configuration is saved, the code builds a SolutionTestConfiguration and adds the active selection under the key "@default". One path uses the HierarchyToolWindow's ActiveSelection and another uses a profile built from a raw selection state. On load, after TestProfileManager.LoadConfiguration(sln), the code checks Profiles.Contains("@default") and, if the key is there, restores the selection by indexing with the same literal. Nothing ties these copies together, so they can drift apart. If the load key doesn't match the save key, Contains simply returns false and the selection is quietly not restored.

I'll define the name once as TestProfileManager.DefaultProfileName and use it everywhere. TestProfileManager is the natural owner because it already loads the configuration. The value has to stay "@default" so that configuration files saved earlier still load. I should search the rest of the project for other "@default" literals. A similar cleanup is happening elsewhere for manifest resource names. A good test saves a selection, reloads it, and checks that the same selection comes back. It should also load a file written with the old key and confirm that it still resolves.